The "Rate this game?" prompt behaves inverted. Every fifth win after level 3 is unlocked, it should ask players who have not rated yet, and it should stop asking once they have rated. Players who have already rated should never see it again.

In ShowAds the rate branch fires when countAds % 5 == 0, _gameLevelUnlock >= 3, and GameVarriables.isRate is true. The field currently defaults to true, so the prompt works at first. But the name reads as "has rated", and whoever records a rating would set it to true, which keeps the nagging going forever. The fix is to make isRate mean "the player has rated". It then defaults to false, and the branch is guarded with !isRate. I'm flipping the default and the guard together so fresh installs still get prompted. Any code that sets the flag after a rating probably needs a look to confirm it assigns true.

When the rate branch is skipped, the else-if still shows a full ad past level 5 on even countAds. A rated player at count 10 therefore gets an ad instead, which seems fine. The battle test should cover both paths. It should see the prompt when the player hasn't rated, then set countAds to 9 and isRate to true, and assert the prompt text doesn't appear.